Several multiplayer tests make a second client shoot this game's player, and each does it with the same long inline "ef" extension request: it fills in our own user id, a damage power, and the current internal id of our character's life. That same line is copied into at least four tests, with only the power changing. It is hard to read, and easy to get subtly wrong when a new test needs a hit. I want the other player's shot on us to be a single readable step in the test helper, so tests only say how hard the hit is.

The test helper class Other already wraps a second SmartFox client. It has a generic Send(cmd, fill, inRoom) that builds an object, lets the caller fill it, and sends an ExtensionRequest, plus a few intent-named helpers such as Move, which sends a position report stamped with a clock. Hits are the odd one out. Every test that needs our plane damaged calls ginger.Send("ef", ...) directly. The lambda puts "n" as SmartFoxManager.Connection.MySelf.Id, "power" as a float, and "in" as MovingCharacter.internalId. That happens in the hit-count test, the throttle test, the out-of-ammo/parachute test and the on-fire test, and only the power differs (2 or 1000).

I'll add a HitMe(float power) method on Other, next to Move, that sends exactly that payload through the existing Send. I'll keep the default room flag so nothing about routing changes. I considered a more general Hit(targetId, power, life) with parameters. But every call aims at this game's own player in its current life, and no test hits anyone else. Tying the target and life to MySelf.Id and MovingCharacter.internalId inside the helper keeps the call sites honest. It also matches the doc-comment style of Move ("stamped with this game's own clock").

One subtlety is timing. internalId has to be read when the message is sent, not when the Other is built, because a retry or respawn probably changes the life. The lambda runs inside Send at call time, so reading MovingCharacter.internalId there gets the current value. The same goes for MySelf.Id, which only makes sense once our own connection is up. All existing call sites already run after joining.

This is a pure refactor, so the tests' assertions stay as they are. They still check that hitNumber drops by exactly 2 for power 2. They still check that power 1000 brings up the display menu with NeedParachute or AirplaneOnFire. If those pass unchanged, the helper sends the same payload the inline code did. No production code changes.